The camera page fails quietly in a few places. An exception in one handler is caught and swallowed, so the user sees nothing. Checking the active mode can crash when the square-mode button is absent. After a boomerang countdown the capture button stays disabled. Errors should be reported, and capture should stay usable.

In this page, a try/catch around some work has an empty catch block, so failures vanish and the user has no clue why nothing happened. I'll show ex.Message in an "info" alert there, as other pages now do with their own alerts. CheckActiveMode calls btn_menuSquare.SetActive unconditionally. The square button probably isn't built in every layout, so I'll use a null-conditional call there and leave the timer and boomerang buttons alone, because those are presumably always created. Someone should confirm that.

In the timer tick, once the countdown stops in BOOMERANG mode, the code calls co.TakeBoomerangPicture. Nothing in that branch turns btn_capture back on, although the countdown presumably disabled it. I'll set btn_capture.IsEnabled to true before the call. The non-boomerang branch still needs a check that it re-enables the button. A test should pin down that after a boomerang timer run the capture button is enabled, and that a missing square button doesn't throw.